When Jool's stock texture is evicted in the flight scene, nothing checks that it comes back properly when map view needs it. Today the test only checks that the texture is gone in flight and that the original object reappears on returning to the main menu. It should instead show that map view restores Jool as an RGBA32 upload named "Jool00", produced asynchronously on the GPU and logged as a gas giant prewarm, so that planets never render untextured.

The test starts a session, loads FLIGHT, and asserts that Jool's shared material has no _MainTex and that StockWorld.Jool is not resident. It then loads MAINMENU and asserts that the exact original texture object is back on the material. That last check says nothing about the case that matters to players, which is Jool drawn at any size in map view while it is evicted. It also ties the test to restoring the identical object, which is probably not how the restore path works. I keep a handle on the material and enter map view. The upload is asynchronous, so I pump frames with a short sleep until _MainTex appears, with a bound of 400 iterations so a broken restore ends the loop rather than hanging, and then exit map view.

The test then has to pin down that the restored texture is a different object from StockWorld.Jool, that it is RGBA32 (coming from the RGBA cache), that it keeps the name "Jool00", and that the log has "restored Jool00 reason=gas giant prewarm" with a line ending in "source=asynchronous GPU". That last check rules out a synchronous CPU fallback passing silently. I drop the Assert.Same on MAINMENU because it contradicts the new expectation. I leave the check that a second integration is refused as it is.